When printing the form, the rows for quxianbanjinming through the yz rows belong to the pad section on screen. Today they print whenever they are visible, even if that section is collapsed and a full print (quanbu) was not requested. They should print only when their section is included. Also, the aming row's visibility check looks at the wrong control.

At present the expanded-section block closes right after the zongxinliceng row. The rows from quxianbanjinming down through yz are printed after that closing brace, so only each row's own Visibility gates them. A comment even admits they print when the pad section is collapsed and quanbu is false. That breaks the rule every other section follows: print a section's rows only when it is expanded or quanbu is set. I want to move the closing brace past the yz row so these rows sit inside the same expanded check. I don't want to copy the quanbu-or-expanded condition onto each row. With the rows inside the block, the obsolete comment goes too. While I'm in there, the aming row checks aming.Visibility but reserves space with amingb.ActualHeight. Every other row checks the control it measures, so the check should be amingb.Visibility.

Indentation of the moved rows has to match the new nesting. The jisuanbiao expander that follows stays outside the block. A test should collapse the pad section with quanbu false and confirm that quxianbanjinming, aming and yz do not print. With the section expanded, or with quanbu true, they should print when visible. A hidden amingb should also skip its row.